In the settings screen, the particle colour, mouse cursor and HUD selections are only announced to the view in one place, right after the option lists are loaded. Any other change to the matching index leaves the bound selection stale. Each selection should update whenever its index changes.

Today the index setters raise change notifications only for the index properties. After the option lists are filled, the load path separately calls OnPropertyChanged for SelectedParticleColorOption, SelectedMouseCursorOption and SelectedHudOption, and the comment there says this is on purpose. So the selections are announced correctly only on that one path. Any other place that sets an index, such as a reset or a later assignment, probably never tells the view that the derived selection moved, and the UI can show an outdated choice.

I want each index setter to notify its index and its derived selection together. That keeps the notification next to the state it depends on instead of relying on callers to remember it. The setter changes elsewhere in the class still need a look. Once they are made, the three explicit calls after loading duplicate what the setters already raise, so I drop them and rewrite the comment. HasHudOptions and HasAspectRatioOptions depend on the filled lists, not on an index, so they stay notified at the end of loading. The save-enabling assignment stays last, so saving stays disabled if an earlier step throws. A test should set each index outside the load path and assert that the matching Selected…Option change is raised. It should also confirm that loading still raises the selection and availability notifications.